The WEIGHING SLIP menu item opens an empty window with nothing on it. The weighing slip report already lists, prints and exports PCSNP_WEIGHINGSLIP rows, but the application offers no way to create those rows. An operator needs to enter a slip: RST no., challan, vehicle, customer, material, gross and tare weights. Net weight should be worked out and also written in words. The slip should be saved for the logged-in weighbridge so the report finds it. An RST no. already used at that weighbridge must be refused, because the report identifies a slip by weighbridge and RST no.

Right now WEIGHINGSLIPFORM is a bare Form. Its constructor only sets its Text, and it keeps the uid, password and type passed through DATA. Nothing on it can write a slip. FINDWEIGHINGSLIPFORM, on the other hand, reads PCSNP_WEIGHINGSLIP by weighbridge name and RST no. It shows columns such as VehicleNo, NetWt, NetWtWord, WeighBridge_Name and Uid. So the entry screen has to write exactly those columns, or the report shows nothing the operator typed.

I'm turning the form into a real partial class with a designer. It gets the same DataLAccess connection pattern the other screens use. On load it takes the organisation from the owning LOGIN's title after "->", and the session from label13. The organisation goes into txtWEIGHBRIDGENAME, and the entry-route combo is filled with the distinct ER values already stored, so it behaves like the report's filter. Net weight is gross minus tare, recomputed as the operator types. The words come from ones/tens tables in Indian grouping: 100000 should read "ONE LAKH", not "ONE HUNDRED THOUSAND", to match how amounts are written elsewhere. A saved slip gets WSStatus 'C' and records the user id.

For the RST check I'm not relying on a database constraint. I'll look for an existing row with the same weighbridge name and RST no. before inserting. If one exists, I show the form's toolTip with the title "ALREADY EXIST" and don't insert, and no message box appears. That fits how the other entry screens flag duplicates with a tooltip rather than a dialog. An empty RST no. should be refused the same way. Cases to watch: tare greater than gross, non-numeric input, and zero net weight, which should give an empty word string rather than crash.

The test should go from entry to report. Open the form from its menu item, type a slip with gross 30500 and tare 10250, and check that txtNETWT shows 20250 and the words read "TWENTY THOUSAND TWO HUNDRED FIFTY". Saving should produce exactly the message "WEIGHING SLIP SAVED SUCCESSFULLY". A second slip at rst+1, 115000 less 15000, exercises the lakh wording. Reusing the first RST should produce no dialog, set the tooltip title to "ALREADY EXIST", and leave just one row for that RST in the table.

Then FINDWEIGHINGSLIPFORM is opened over the range rst to rst+1 and viewed. The test asserts that the grid has both vehicles in order, each slip's net weight with its words, the weighbridge name "DEMO TRANSPORT", and Uid "admin". Taking the RST from a random number keeps reruns from colliding with older slips. A small helper that types all the slip fields keeps the three entries short.